Vehicle code asks the dynamics body for its axes under several names for the same direction: Z, Forward, X, Left, Up, YAxis. This makes it hard to tell which body direction a piece of code uses. Callers should use one consistent set of names for the car-relative axes (longitudinal, lateral, vertical), so the intent reads the same everywhere.

In this file the AI steering code calls `_dynamics.GetAxis(Axis.Z)` in two places. The first is the obstacle probe, which checks `HasObstacle` along front and -front at 0.2 when the hero is moving very slowly. The second is the curvature-radius calculation toward the anticipated racing line point. Other vehicle code reaches the same body directions through `Axis.Forward`, `Axis.Left`, `Axis.X`, `Axis.Up` and `Axis.YAxis`. The axis enum is being consolidated into `Longitudinal`, `Lateral` and `Vertical`, so the Z references here need to become `Axis.Longitudinal`.

This is a rename only. Both call sites should return the same vector as before, so obstacle detection and the target radius must not change. That holds only if `Longitudinal` resolves to the same axis Z did, and I still need to confirm that in the enum and in `GetAxis`. Every other user of the old names across the project also has to move over, or the build breaks. A quick test should pin that `GetAxis(Axis.Longitudinal)` equals the previous Z/Forward result for a rotated body.